Employee rights fail to load when any assigned role has no priority level or maximum discount percentage set in the database. Such roles should count as zero, so users still get their rights, priority and discount limit.

The method takes the current user's roles, or an empty list for a null user, and fills cEmployee.secRights. It then sets cEmployee.PriorityLevel and cEmployee.MaxDiscPerc to the highest value across those roles, and to 0 and 0m when there are no roles. Role.PriorityLevel and Role.MaxDiscPerc are probably nullable now, because the underlying columns allow nulls. That gives Max a nullable result, which no longer fits the plain int and decimal fields on cEmployee. The Loyalty helper's shift to column-name access points the same way: the code is being made tolerant of schema differences.

I coalesce each value to 0 inside the selector, so a role with nothing set counts as granting nothing. Coalescing after Max would skip nulls and fall back only when every role is null. The two approaches differ only when the values are negative. The empty-list guard stays in place.

Tests should cover four cases: all roles null, giving 0 and 0m; a mix of null and set values, giving the highest set value; no roles; and secRights unaffected. Any other code that reads these Role properties as non-nullable still needs a look.